When a log file fails to load, or the chosen file turns out not to be a log of the expected kind, the error message box is raised straight from the loader. The loaders run on background workers, so the message is shown off the form's UI thread. It should appear on the form's thread, the same thread the progress dialog is on, so it behaves as a proper modal error over the form. This applies to the user access, system, event, job, operation, file access and Web access logs.

Each loader has two error exits, except the event log loader, which has only the catch block. One is the "not a log of this kind" check, which resets PathLog to the configured default and returns false. The other is the catch block that reports the exception message. Both call SCMessageBoxWrapper.ShowMsgBoxError directly, and since the loaders run on background workers, that call comes from a worker thread. The progress dialog, by contrast, lives on the form's thread. A box raised from the worker has no proper owner and is probably not modal to the form, so it can end up behind it or behave unpredictably.

I'll add one small helper on the form. It checks InvokeRequired and, if needed, uses Invoke to re-enter itself on the UI thread, then shows the message there. Invoke is synchronous, so the worker still waits until the user closes the box before returning false. That preserves the current ordering: the path reset stays ahead of the message. Calling the helper from the UI thread simply shows the box directly. Every loader's error call switches to this helper. The message texts themselves are unchanged, including the Web access catch block, which still says ファイルアクセスログ. A test should load a wrong file and a failing file from a worker and confirm the box appears on the UI thread and the loader returns false only after it is closed.